The mission job tests run only in a bare room with terminals and hazards placed by hand beside the player. A real ship level can place those objects differently, get them from its traits and depth, or give them different power. The tests should also be able to board an actual ship scene as the campaign's current location. That location should be set up the way the campaign's map sets one up, with traits, security, hazards, low power where a trait calls for it, and the chosen enemies. Tests should also be able to walk up to an interactable without pressing Interact.

Today `ShipTestHelpers.Location` always builds a `LevelInstance` of `LevelContent.DerelictScene` at depth 0. It fills in the generator spawn group populations, an optional enemy population and any major parts. It never touches traits, security, hazards or power state. So the location a test boards is a derelict with nothing the map would normally add, and there is no way to board a freighter or any other scene. `Use` also does two things at once: it faces the target, walks toward it until `target.selected` holds, then presses Interact. A test that wants the player standing at a terminal to read its state first cannot get that without also using the terminal.

I'll split the setup into a private `Locate` that does the shared work. It takes a level already built and adds populations, enemies and parts. The existing signature keeps its behaviour by building the derelict and handing it to `Locate`. A `Location(string scene)` overload lets `Combat.Board` pick any scene with no enemies. A separate `Ship` builder applies the given trait tags. It calls the campaign's `addSecurityToLevelInstance` and `addHazardsToLevelInstance` with `depths[0]`, so turrets, cameras, robots and hazards come from the campaign's own code rather than being placed by hand. It sets `PowerState.LOW` only when the level has `LOW_POWER` and its summary lists a "Powerplant" module. A ship without a powerplant has nothing to bring power back, so low power there would probably leave it unplayable. This probably also needs the map content to register the HAZARDOUS, FLAMMABLE and LOW_POWER traits.

Power is an edge case. A fresh `LevelInstance` probably starts at `PowerState.NONE`, and a boarded ship at NONE likely leaves its terminals unpowered. So `Locate` raises NONE to NORMAL and leaves a LOW set earlier alone. That order matters: `Ship` sets LOW before calling `Locate`, so the default cannot overwrite it.

For `Use`, I'll move the look-and-walk loop and its `Assert.True` into `Approach` and have `Use` call it, then press Interact. Existing callers behave as before. On the combat side, boarded tests find the one object of a kind with `Placed<T>`. Numbers that used to be fixed now depend on the walk. For example, the oxygen test has to derive its expected refill from the time the terminal shows. Tests should check that a boarded derelict has a health terminal that heals from its pool. They should also check that a freighter's oxygen terminal refills and then runs dry, and that a LOW_POWER ship with a powerplant starts at low power while one without stays normal.